The voicemail listen screen cannot be created. It has no constructor that takes the view settings, the voicemail driver and the phone-call state. It needs one so the screen can be built with its exit button and playback controls, and wired up and shown like the other telephony screens.

The listen screen's class already declares fields for the voicemail driver, the phone calls, the exit button and the playback buttons such as m_pauseButton. Nothing initialises them, so the screen can't be built the way its sibling screens are. VMManualScreen, VMConnectingScreen and VMMainMenuScreen each get a constructor taking a ViewCreate and chaining to base(vc). So I'm giving VMListenScreen the same shape, taking a ViewCreate, a VMDriver and a PhoneCalls. It stores the driver and calls and copies the ViewCreate with MakeCopy. It marks the copy visible, so the parent's visibility flag isn't changed. Then it creates the exit button with the VMExitButton render style, hooks its click handler and adds it as a child. BuildButtons is handed the copy to make the rest of the controls.

ConstructorComplete has to come last, after every child is added, as in the sibling screens. The class should already have BuildButtons and the exit-click handler m_exitButton_ButtonClickEvent, but I still need to check they exist and that BuildButtons adds its own children. Whoever creates this screen must pass the new arguments, and I still need to look at those call sites. A test should build the screen and check that the exit button and the playback buttons are children, that they are visible, and that clicking exit fires the handler.